The mining-laser setup methods for planets, stars, comets and asteroids name their beam components with generic labels like componentInChildren and componentInChildren2. In the star and comet setups, where two different beam components are pulled from the same prefab, it is hard to tell which variable is which beam, and easy to change the wrong one by mistake. Give these locals names that say what each beam is, using the same names in all four methods. Runtime behaviour must not change: same parenting, same Init arguments, same looping and start-from-end settings.

Each laser init method instantiates a prefab from Singleton<NRes>.Get.prefabs ("Effects/MiningLaser", "MiningLaser2", "MiningLaser4" or "MiningLaser5") and looks up a BulletHeal2 child with GetComponentInChildren. If it finds one, it reparents that child's transform under base.gameObject, zeroes the local position and rotation, calls Init with mPlanetItem.View, the station object and method-specific numbers, and calls SetLoop. The star, comet and asteroid variants also call SetStartFromEnd. The star and comet variants then do the same for a BulletHeal child, with Init(…, 5f, 15f) and SetLoop. The planet and asteroid variants finish by storing the MiningLaser component in the laser field.

The trouble is only about names. componentInChildren and componentInChildren2 say how the object was fetched, not what it is. In StarLaserInit and CometLaserInit, the "2" suffix sits on the BulletHeal variable while the "2" in the type name sits on BulletHeal2. That mismatch invites confusion whenever someone edits the Init arguments for one beam. I'll call the BulletHeal2 instance pulseBeam and the BulletHeal instance segmentBeam. I take that to describe the two effects: the BulletHeal2 one gets a speed-like third argument and can run from the end, and the BulletHeal one takes a pair of values that probably set a segment range. That reading is an inference. The names should still be checked against the two component classes.

I considered pulling the shared reparent-and-zero block into a helper, since it repeats in every method. I'm keeping this to a pure rename instead. The Init signatures differ between the two types: three trailing floats for BulletHeal2, two for BulletHeal. The calls after Init also differ by method, because PlanetLaserInit doesn't call SetStartFromEnd. A helper would need either a parameter for each of those differences or per-type overloads, which is a real refactor with its own risk. A rename can be checked by reading. The helper can be a separate step later if it's wanted.

All four methods should use the same names, so that the per-method differences in Init arguments and SetStartFromEnd calls stand out. The comment in PlanetLaserInit says only the BulletHeal2 child is moved onto the station and the rest of the prefab stays where it spawned. It doesn't name the variable, so it stays accurate as written. Every reference to the old names sits inside these local scopes, so nothing else in the project needs to change. The laser assignment reads from obj, not from the renamed locals, so it is unaffected.

Edge cases mostly come down to not changing behaviour. Each null check has to guard the same object it guarded before. Each method has to keep its own Init arguments: 0f, 0f, 0.5f for planet; 0f, 2f, 1f for star and comet; 0f, 0f, 0.25f for asteroid; and 5f, 15f for the segment beam. The SetStartFromEnd calls must stay on the same methods as now. When swapping a name across many lines, the easy mistake is to swap a BulletHeal2 reference for a BulletHeal one in the star or comet method. Because the two types differ, the compiler would probably catch a mismatched Init call, but not a misplaced SetLoop.

No new test is needed to pin down behaviour. The main check is that the project still compiles. If there are play-mode tests or a scene that spawns each station type, they should show the same beam setup as before: BulletHeal2 and BulletHeal children parented under the station at local origin, looping, with the same start-from-end behaviour.